In NativePhysicalStartupOwner, two small predicates keep their value in a local named just `nullable`. One checks whether a contested-cab row belongs to the current train. The other checks whether a tenure row is a resting engineer on the current job. The name says nothing about what the value is, which makes these checks harder to read and review. Rename the locals so the code reads clearly, with no change in behaviour.

The first predicate copies `row.TrainId` into a `Guid?` called `nullable`. It matches only when that value has a value and equals `this.trainId`, so a row with no train id never matches, even against Guid.Empty. The second copies `this.outer.owner.operatingSessionId` into another local also called `nullable`. It returns false when there is no operating session. Otherwise it requires the session id, `this.job.State.JobId`, the exact "Engineer" role and the exact "Rest" status. I rename the first local to `rowTrainId` and the second to `operatingSessionId`, naming each after its source.

I could inline the properties instead. Keeping a local preserves exactly one read of each property, and the HasValue/GetValueOrDefault shape matches the existing comments. The operatingSessionId local only shares its name with a field of another object reached through `this.outer.owner`, so there is no name clash. Nothing outside these method bodies uses the locals. Existing tests of both predicates should still pass unchanged, including the null-train-id and no-session cases.